The build fails because some `using` directives name namespaces that the compiler cannot find when nothing declares them in this assembly. Specifically, these are `REX.Bridges.Common.IO` and `REX.Bridges.Common.Tools`. Both namespaces should resolve so the project compiles cleanly. This is needed alongside the wider API realignment under way in the girder code.

This file is a list of empty namespace declarations, one per `REX.Bridges.Common.*` and `REX.DBridgesBeamsGirder.*` namespace. It probably exists so that `using` directives elsewhere compile even when no type in the referenced assemblies lives in that namespace. Two namespaces are missing from the list, `REX.Bridges.Common.IO` and `REX.Bridges.Common.Tools`. Any file that imports either of them would fail with a missing-namespace error. I add one empty declaration for each, next to the existing ones. IO goes alphabetically after Infrastructure. Tools goes near the Utilities entries, although not strictly in alphabetical order.

I could instead drop the offending `using` lines in each consumer. But the other edits under way align member names, such as `param:`/`details:`, `BElementSide.Front` and `GreaterThanOrEqual`, and add imports rather than removing any. I would rather keep those consumers' imports untouched. An empty namespace has no runtime effect. The check is simply that the project builds with no missing-namespace errors.